Bulk merge and queueing of background jobs need tighter behaviour and tests that hold them to it. A bulk merge should deactivate the record it merges away, using the inactive state and status given in the job parameters; today the tests only check that a history row exists. The "move the rest" log should say it finished and name the record it acted on. Who may queue which job is not pinned down: plain users, Bulk Operations users and Admins should each be allowed or refused depending on the job type and whether it runs as the current user.

The merge test queues a job whose cow_parameters carry BulkOperationId, Order, OrderType, an empty Fields list and KeepHistory. After polling it checks the job log, that one cow_mergehistory row for account has status 181470001, and that its cow_sourceid string matches one of the detected ids. Nothing checks what happens to the source account. A merge that leaves the losing record active would pass, and that is the gap I want to close.

I will add "InactiveState": 1 and "InactiveStatus": 2 to the parameters. The auto-merge settings elsewhere already use that shape. Then I parse cow_sourceid into a Guid, assert it is among the ids, and retrieve that account to check its statecode is 1. Parsing first gives a clearer failure than a string comparison inside a lambda, and it hands me the id for the retrieve. The private MergedHistory helper queues the same merge for the undo tests, so it needs the same parameters. Otherwise those tests would start from a merge that differs from the one I now assert on, and an undo would never have a deactivated source to bring back.

The move-the-rest test only checks that the log starts with "Move the rest". Any message with that prefix passes, including a failure. I will require "Move the rest finished: Account: Contoso", so the log has to say it finished and name the table and the record. That exact text depends on how the job writes its log, so I need to confirm the implementation produces it.

For queue rules I will write a theory that creates a cow_backgroundoperation as a fresh user named "Clerk". It takes the job type, cow_runascurrentuser, a role (empty for none) and whether creation should succeed. A refusal is expected as a FaultException<OrganizationServiceFault>. The cases: a HealthSnapshot run as the current user with no role is allowed. A HealthSnapshot not run as the current user is refused, even for a Bulk Operations user. A MatchKeyFill with no role is refused and with Bulk Operations is allowed. An Undo is refused for Bulk Operations and allowed for Admin. Six rows across three job types catch both loosening and over-tightening, and the plugin or privilege setup behind them still needs checking.

Edge cases matter here. The HealthSnapshot pair shows run-as-current-user is itself part of the rule, not just the role. The Undo pair shows Bulk Operations is not enough for an undo. Parameters are a minimal "{\"ids\":[]}" so that a refusal comes from the rule and not from bad input. I still need to check that org.NewUser with and without a role and org.As(user) behave as the theory expects.

Other tests change alongside this and should stay consistent. The engine tests set a new detection rule's automatic-merge settings in a separate update after creation. They now check the detection log prefix and the processed and found counts apart, since more text can sit between them. They also move DisableMergeMarkerCleanup after the rule setup. The data quality tests add cases for ignored users and rules that cannot be activated. None of these rely on the merge test file, but I will run the whole suite to be sure the new merge parameters and permission cases agree with the rest.